The file monitor window misbehaves on Mono in two ways. Showing the recent log entries, or running a query from the monitor config, can leave the window frozen for minutes while the list fills with up to 500 rows. Separately, file-change events arrive on background threads and append to the shared log text while the window is saving, listing or clearing that same text, so entries can be lost or the text corrupted. The list should fill promptly, and log handling should be consistent.

Each FileSystemWatcher is created per drive with IncludeSubdirectories and EnableRaisingEvents set, but with no SynchronizingObject. Its Created and other handlers therefore run on watcher threads and append to both logInfos and logDump. The UI thread reads those StringBuilders in fswShow, and probably in the save and clear paths too. StringBuilder is not thread-safe, so concurrent appends and reads are a real hazard. I set SynchronizingObject to the form so the events are marshalled onto the window's thread, and I correct the doc comment above the handlers that currently says they run on watcher threads. I prefer this over adding locks around every touch of the builders, because locks would be easy to miss in one spot and the handlers may touch controls anyway. The cost is that a burst of events queues on the UI thread, which is acceptable here.

The slowness comes from vwLogs.Items.Add being called row by row after Items.Clear, in both fswShow and the Monitor.config query. On Mono the ListView re-lays itself out on every add. Wrapping each fill in BeginUpdate and EndUpdate makes it lay out once. In the query path the reading sits inside a try/catch that shows a MessageBox, so EndUpdate must come after the catch, so that a failure still ends the update after the message and before the "no results" check. That check reads Items.Count, which is unaffected by the update state.

To test, generate more than 500 lines and confirm fswShow lists the newest first quickly. Also check that a read failure in the query still leaves the list usable.